The field in GameManager that holds the delay between enemy spawns is called a "frequency", and so is the method that lowers it each wave. That name is misleading. The value is a wait time in seconds between spawns, so when it goes down, spawns come faster. Anyone tuning the difficulty curve can easily read it the wrong way round. Rename the field and its decrement method so the names describe an interval. Spawning behaviour and wave pacing must stay exactly as they are.

Right now `_frequencyOfEnemySpawn` is set from `Config.instance.StartFrequencyOfEnemySpawn` when the game resets. `SpawnWaveOfEnemies` passes it straight to `WaitForSeconds` after each `ChooseRandomEnemy` call, so it is a duration in seconds and not a rate. `DecreaseFrequencyOfEnemySpawn` runs at the start of each new wave and subtracts 0.1f while the value is above 0.4f. The doc comment already calls it "the interval". The name says "frequency", but decreasing it makes enemies appear more often, which is the opposite of what the word suggests. That mismatch is the whole problem.

I'll rename the field to `_enemySpawnInterval` and the method to `DecreaseEnemySpawnInterval`, and update every use inside GameManager: the reset assignment, the call in the wave-start routine, the `WaitForSeconds` argument, and the method body. Both are private, so nothing outside the class should break. I'd still search the project for reflection or string-based references such as `nameof` or `StopCoroutine` by name. Only the coroutines are referenced by name, and they keep theirs. The config property `StartFrequencyOfEnemySpawn` has the same naming problem. Renaming it would touch Config and possibly serialized data or assets, so I'll leave it out of this change and maybe flag it later. The field is not serialized, so no inspector values are lost.

Behaviour must not change. The 0.4f threshold and the 0.1f step stay the same, so it still plateaus at about 0.4 after six waves from 1.0. If there is a test, it should check that the spawn wait drops by 0.1 each wave, stops once it is no longer above 0.4, and resets to the configured start value on reset.